The ladder shadow test attaches its own MeshRenderer to each ladder before building. It should check the renderer the ladder itself carries. That way it matches how ladders behave in the game and keeps working now that the test doubles supply that renderer.

Today the pillar-and-ladder test creates the helper ladder (named "bcgf_destroy_me") and a normal ladder. It adds a MeshRenderer to each by hand and keeps references to them. After OnBuild it asserts that the helper's renderer does not cast shadows and the normal ladder's does. Other test scaffolding is changing alongside this, with helper ladders spawned from a plug prefab and cargo-fix tests. The LG_Ladder double probably now brings its own MeshRenderer, as real ladder prefabs do. If so, adding a second renderer by hand is redundant and may fail or leave the test checking the wrong component.

So I drop the manual AddComponent calls and look up the renderer with GetComponent<MeshRenderer>() on each ladder after OnBuild. The assertions stay the same: castShadows is false on the helper and true on the normal ladder. The pillar collider's layer check is untouched. I still need to confirm that the ladder double reliably has a renderer by the time OnBuild runs. Otherwise GetComponent returns null and the test fails with a null reference instead of a clear assertion.